The parameter-setting code is cluttered in ways that add nothing. An explicit cast to double is applied to EP_Stick_Scale before assigning it to a slider's Value. Each radio-button check first copies IsChecked into a temporary nullable, then tests GetValueOrDefault and HasValue separately. This noise makes the save logic harder to read and review. It should read plainly, and its behaviour must stay exactly the same.

When the panel loads, the current code assigns S_StickScale.Value through an explicit (double) cast on SGlobalVariable.EP_Stick_Scale. In the save handler it copies RB_GoHome.IsChecked into a local bool? named isChecked and tests both isChecked.GetValueOrDefault() == true and isChecked.HasValue. It then reuses the same local for RB_CH62_Cir. The cast is probably redundant, because C# converts a numeric field to double implicitly. I should confirm that the field's declared type is numeric so that dropping the cast still compiles. Comparing a bool? with == true already gives false for both null and false, so the two-part condition collapses to IsChecked == true.

I considered writing IsChecked.Value or GetValueOrDefault() instead, but == true is the idiomatic form. It also avoids an exception if a radio button is ever indeterminate. Once both checks are inlined, the isChecked local serves no purpose and can go. Everything else stays as it is: the checked byte conversions, the bit masking on num, and the index arithmetic. The same kind of cleanup is underway in other files, such as redundant casts on EP_GasBias, attitude values and oscilloscope offsets. A test should check that GoHome still sets bit 0 of num and that the CH62 circle choice still stores 2 in EP_AOC_CIR, for both the checked and unchecked states.